A new database, or an existing one whose survey question table is empty, has no survey questions. Users must type all the AML risk questions by hand before the client risk survey can be used. New databases should come with a sensible default set of questions: risk factors grouped by client, country, service, transaction and channel, plus a few mitigating ones. Older databases whose table is still empty should receive the same set when they are upgraded. Question weights are fractions such as 0.3, so the weight column must be able to store them.

Today the 4.1.0 schema creates ankieta_pytanie with waga as INT NOT NULL DEFAULT 0. The 4.1.5 step adds columns, including id_parent and probably wartosc. UpdateTo_4_1_5 then only copies waga into wartosc where wartosc is 0. Nothing ever inserts rows, so every installation starts with an empty question list. The survey is useless until someone enters the questions manually, and a user has no obvious source for the point values or weights.

I want one list of default questions and I want it used in two places. I will put it in a static method that returns the INSERT statements, SQL_Pytania. CreateDataBase can add that method's output to its queries right after the VAT rates, and UpdateTo_4_1_5 can run the same statements. I considered putting the defaults only in the create path, but then databases that were already upgraded to 4.1.0 with an empty table would never get them. I also considered putting them only in the upgrade path, but a fresh database is created directly at the current version and probably never runs that step. Sharing one method covers both cases and keeps one copy of the text.

In the upgrade I only insert when SELECT COUNT(*) on the table returns 0. That way a firm that has already built its own questions does not get duplicates, or questions mixed with its own. The insert runs before the wartosc = waga update. The seeded rows already carry an explicit wartosc, so that update does not touch them, because their values are non-zero.

The weights are fractional, for example 0.3, 0.25 and -0.05. An INT column would truncate them to 0 or round them, so waga becomes DOUBLE in the 4.1.0 create statement. This step needs a closer look: an existing database created with INT keeps that type. I still need to check whether the 4.1.5 ALTERs change the column type for older installations, or whether that matters for them.

The seeded set has seven positive-value risk questions of typ 0, spread across groups 1 to 5. There are three mitigating questions with negative weight and value: one of typ 0 and two of typ 2 for the report. Every row is selectable and active from 2000-01-01 to 9999-12-31, so the rows show up whatever the current date is. The point values equal the weights times 100. That matches the existing convention that wartosc falls back to waga for older rows, while giving the survey whole-number points.

The test should create a fresh database through CreateDataBase.Create on a throwaway schema. It should count the rows where typ = 0 and wartosc > 0, drop the schema, then assert there are exactly 7. That checks the create path is wired in, and it also checks that the mitigating row of typ 0 stays negative. The test file that gets this check also exercises the survey report dialog through its OK button. That relies on the base dialog's okBT carrying DialogResult.OK, with the derived dialogs resetting DialogResult to None when validation fails. Those dialog changes go alongside this one but are separate from the seeding.